On a touch screen, the on-screen joystick reacts to the wrong finger. If one finger holds an on-screen button such as AirAccel or Accel while a second finger steers, the joystick reads the first finger and does not steer. Lifting the joystick finger should also release the joystick while the button stays held. The helicopter demo should show this case.

Today RALNEVANNewJoystick.Update treats the pointer as down if there is any touch or the mouse is held. It takes its position from touch 0 only. So when touch 0 is the finger on AirAccel, the joystick measures its offset from the wrong spot, and a second finger inside its radius does nothing. The same fault means lifting the steering finger does not let the joystick go while another finger is still down. The fix is to track the fingerId that grabbed the joystick and follow only that touch. Any touch inside the radius can grab it, and when that fingerId disappears the joystick is released. The mouse counts only when there are no touches. The HudScene helpers OnScreenControls and Touches set this up.

In this helicopter example I add a short sequence. One finger holds AirAccel and another pushes the joystick right for 2 s, then lifts. After that I print the JoystickInput and the AirAccel button state. The motorbike test pins down that steering works with either touch order and that Accel stays held after the joystick finger lifts.